The tray context menu shows two blank entries. The items for returning to the home page and for exiting the app have empty captions, so users cannot tell what either one does. Both entries need readable Chinese labels, in line with the rest of the interface.

Right now the designer code sets cMenuHomePage.Text and cMenuExit.Text to empty strings. The Name, Size (163, 22) and Click handlers are already wired to cMenuHomePage_Click and cMenuExit_Click. So the menu works, but it draws items with no captions. This is the same gap found in the calculator forms, where unit and field labels are empty or still carry placeholder text like "label16". Those are being filled in too, so the whole UI gets consistent Chinese text.

The simplest fix is to set the captions straight in the designer: "首页" for the home-page item and "退出" for exit. I could set them at runtime or pull them from resources, but every other form keeps its literal text in InitializeComponent, so I'll follow that pattern. The handlers and sizes stay as they are. Both captions are short enough to fit the width of 163. To check, open the tray menu and confirm both entries show text and still navigate home or exit.